In the bearer-key check on incoming requests, the accumulator is called `same`, but it is nonzero exactly when the Authorization header and the expected value differ, so `same != 0` reads backwards. Please make the name match what the value means, so the check is easy to review. Behaviour must not change.

The check builds `expected` as "Bearer " plus the configured `bridgeKey`. It seeds an int with the XOR of the two lengths. It then ORs in the XOR of each character pair up to the shorter length, and answers 401 with "Não autorizado" when the result is nonzero. The logic is fine. The trouble is the name. `same` holds any mismatch bits, so `if (same != 0)` seems to say "reject when they are the same", and that invites a careless future fix. I'll rename it to `difference`, so the condition reads "reject when there is a difference". I'll also drop the redundant parentheses around the length XOR.

I'm keeping the structure as it is. The comment above the line explains why the loop always runs to the shorter length and never returns early. Breaking the one-liner apart or adding a helper would widen the change for no gain. The variable is local, so nothing else needs updating. A test should still confirm three cases: a correct header passes, a header of different length gets 401, and a same-length header differing only in its last character gets 401.